Several shop and location screens misbehave on the unhappy paths, and the tests don't catch it. With the server unreachable, the partners list should show "Сервер недоступен" and stop its loading indicator, not spin forever. If no GPS fix arrives within 10 seconds, the way-to-store page and the map should show "Не удалось определить местоположение", stop loading, and raise no errors. Tapping "Проложить маршрут" with no shop chosen should do nothing. The last product in an odd-sized catalogue must still be reachable, and the route web page must stop its loading indicator once it loads.

The current tests here cover only the happy paths. The product card test opens "Блузка шелковая" and checks its price and article number. The partner test goes straight to a store with a position set. The map test assumes a position is available. None of them checks what a user sees when the server is down or the phone has no GPS fix. Those are the cases where a loading indicator can stay on screen forever. In the test screen dump it shows up as "(time)".

I want to extend the existing facts rather than add new ones, since each failure case starts from the same navigation. For the partners list I set WelmeToService.Unreachable to true. I open "Партнеры" and wait for the "Сервер недоступен" toast and for "(time)" to disappear. The flag is reset in a finally block so later steps and other tests see a working server. Then I go back and repeat the normal flow. On FindStorePage I tap "Да" before any position is set. I wait up to 15000 ms for "Не удалось определить местоположение", which gives the 10-second fix timeout some slack. The screen must not contain "(time)". Tapping "Проложить маршрут" must leave WayToStorePage on top with Phone.Errors empty, because no shop has been chosen yet. Only then do I go back, set the position, and check the route. On MapShopWebPage I also wait for the loading indicator to clear before asserting the saddr/daddr string. The map test gets the same no-fix preamble.

For the catalogue I scroll until "Шарф вязаный" appears, tap it, and expect "Артикул: SH-7007". This pins down that the last item of an odd count gets its own row instead of being dropped. Scrolling inside WaitFor handles a list longer than one screen.

Taps after WaitForPage<CardProductView> can race the view model's initialisation. So I also wait for BaseViewModel.IsInitialize on the top page's binding context, the same guard the other test files are getting. The app-side fixes belong elsewhere: toasts, stopping the loaders, the GPS timeout, the odd-row layout, and the route guard. Those files still need a look to confirm the exact message texts match.